A member who joins a conference while someone is already sharing their screen is not reliably given the current screen render id, so they cannot subscribe to the shared screen. Late joiners should receive the same screen render id that existing members already have.

In the join-ok handling, screenRenderId is filled from MtcConf.Mtc_ConfGetProp with MtcConfPropScreenUri. Nearby, deliveryUri is read through MtcConf2.Mtc_Conf2GetProp, but with an MtcConf property key. The participant-joined branch does the same. Mixing the conf2 getter with a conf-level key is probably why conference properties come back inconsistent for a member who joins mid-session. I will read delivery uri through MtcConf.Mtc_ConfGetProp in both places, so every property comes from the same source the screen uri already uses. Other files change with this, and their part in populating the late joiner's render id still needs a look.

The existing screen-sharing test has member a5 share its screen. It checks the CONF2_PROP_CNANGED notification and subscribes to video with prop.screenRenderId. Then it stops sharing and expects an empty screenUserId. I will add a check in the window while the screen is still shared: a new member "meet-b5" joins, and its join result must carry the same screenRenderId as the property-change notification. Because the check comes before sharing stops, a stale or empty value cannot pass.